The export entry point that starts a transaction, writes the scene and saves it is hard to read and review. Its locals and the parameters of ExportView3D have meaningless names such as obj, text, flag, num6, ex2, twiFile and twiScene, so it takes effort to see what the transaction is, which folder the textures go to, or which value is the save status. I want these given descriptive names so the export flow reads clearly, with no change at all to what the export does or returns. The same clean-up is under way in the neighbouring helper classes.

The export method checks the destination path, then opens a Revit Transaction named "Export" held in a variable called obj. It picks a texture subfolder name, stored in text, which is "textures", or "tmp" when the texture mode is SaveTexturesInTempFolderOnly. It builds TexturesPath from that and fills the excluded categories. It casts the active view to View3D and, if that works, calls ExportView3D, keeping the boolean result in flag. After that it calls SaveScene, keeps the integer in num6 and maps it to an ExportResult: 1 means success, 0 or a document that still validates means NothingDone, and anything else is logged and becomes ErrorReturned. A catch of ex2 logs the exception, and the transaction is committed afterwards.

Nothing here is broken. The trouble is that the names say nothing. Because flag is reused, first holding whether the view exported and then whether the save worked, a reader has to trace every assignment to follow the logic. num6 is the save status that ends up in the log message. twiFile and twiScene in ExportView3D are really a SceneExporter and a SceneBuilder, and those are passed straight into ModelExportContext.

I will limit this to renaming and leave the structure as it is. obj becomes transaction, text becomes texturesFolder, flag becomes exported, num6 becomes saveResult and ex2 becomes exception. The ExportView3D parameters become sceneExporter and sceneBuilder, matching their types. The only structural edit is folding the separate null declaration and later cast of view3D into one initialised declaration, which keeps the same semantics. I thought about splitting the overloaded flag into two booleans, or rewriting the save-result branching more directly. I decided against both for this pass, because even small control-flow edits would make the review harder and would mix up "rename" with "behaviour change." For the same reason the comparisons and branches stay exactly as they are.

There are a few places where a rename could go wrong. Inside ExportView3D the new parameter sceneExporter has the same name as the caller's local, but they are in different scopes, so nothing is shadowed. The constructor call must still pass the exporter and the builder in the same argument positions. ExportView3D is internal, so I still need to check whether any caller uses named arguments with twiFile or twiScene, because those would stop compiling. The log text "Save returned an error code " followed by the status has to stay identical so that existing log parsing still works.

Other files get the same kind of renaming. In the update-notification form the catch variable o becomes ex. In DocumentCache the names a, d and f become document, elementId, ids, boundingBox and similar names. Those are also internal, so the same check for named-argument callers applies there, and other files in the set probably follow the same pattern.

Since the goal is behaviour parity, a test should run an export three ways: on a 3D active view, on a non-3D active view, and with each texture mode. It should confirm that the ExportResult values, the TexturesPath suffix ("textures" versus "tmp") and the logged messages match what happens today. Forcing SaveScene to return 0, 1 and another value should show the same mapping to NothingDone, success and ErrorReturned as before, and a clean build confirms that no caller depended on the old parameter names.